Seat statuses are spelled differently across the seating dialogs and the database layer. The dialogs check for open and booked seats, while the seat-loading code marks seats with all-caps available and booked values, so the two sides do not agree on one set of names. Users also see the raw status word in seat labels and tooltips, and that word does not match the seat legend or the "already occupied" message. Every part of the app should use one agreed set of status names, and the text users see should say available and occupied.

In this dialog the mouse-over handler shows a price only when a seat is Open or Selected, and shows location and status otherwise. SetSeatData picks the OccupiedSeat image for Booked and OpenSeat for Open. The click handler moves Open to Selected and Selected back to Open. Booked and anything else go to the default branch, which shows the "already occupied" message box and leaves the status alone. The sibling seating dialog follows the same pattern. Its comments already speak of Occupied, Open and Selected.

The cause is naming drift. The database hooks build seat lists with Seat.BookingStatus.AVAILABLE and mark booked seats with BOOKED. The dialogs expect Open and Booked. Those cannot all be members of one enum in a clean way, so the Seat enum definition needs a look and will probably be settled on Available, Selected, Occupied and Reserved. The dialogs build their labels and tooltips from seat.Status.ToString(), so the member name is what the user reads. "Occupied" matches the legend picture and the message box. "Available" reads better than "Open" beside a price.

I could keep the old names as aliases with the same underlying values. I won't, because enum members that share a value make ToString ambiguous, and the user-facing text depends on it. I'll rename outright and update every reference: the mouse-over check, the draw switch, the click switch, the label refresh after the click, and the comments that name the states. The database layer needs the same change. GetAircraftSeatsWithPrices should create Available seats, and the booked-seat pass should mark matching seats Occupied. The comment there that promises every seat comes back AVAILABLE on failure should follow the new spelling.

The logic itself stays the same. The price shows for Available or Selected. A click toggles Available and Selected. Occupied, Reserved and any other status still fall through to the default message branch without changing. One side effect users will notice is that tooltip and label text now reads "Available" and "Occupied" instead of the old words. That change is intended. Nothing that stores these names as text should break, but any persisted or compared status strings elsewhere are worth checking.

A test should drive both seat dialogs. After SetSeatData, an Available seat should draw like the open-seat legend and an Occupied one like the occupied legend. Clicking the available seat should make it Selected, draw it like the selected legend and return it from GetSelectedSeats. A second click should return it to Available and empty the selection. Clicking the occupied seat should show exactly one message box and leave it Occupied. The BC1900 dialog's GetSelectedSeats needs every seat box filled, so that test has to supply a seat for each pbxSeat control, as the booking screen does.